The flyout controller reaches into the webcam preview and the temp-folder repair job through members with meaningless one-letter names such as a(), A(), b() and B(), and a field named cdo. Reading the repair completion handler or the webcam accessors means guessing which call returns the device name, which one the device id, which one the error, and which one the output path. I want these members to have descriptive names so the flyout code reads plainly and cannot be mistaken for the wrong accessor. Nothing the user sees should change.

Today the flyout class exposes WebcamDeviceName and WebcamDeviceId by calling webcam?.a() and webcam?.A(), falling back to a localized string or to WebcamPreview.cdo. Painting calls webcam.A(graphics, bounds), and handle routing calls webcam?.b(). So A is overloaded with two unrelated meanings on the same type, which differ only in argument count. The repair timer callback is worse. It polls job.A() for completion, checks job.b() for an error, appends job.a() to the warning text, and uses job.B() as the new tempFolder and in the success notification. The control flow is sound. The only problem is that nobody can read it.

The fix is a pure rename on the two types. On the webcam preview, a becomes DeviceName, the parameterless A becomes DeviceId, the two-argument A becomes DrawForm, b becomes RouteHandle, and the sentinel cdo becomes NoDevice. On the repair job, A becomes IsDone, b becomes Error, a becomes SourcePath, and B becomes OutputPath. I am inferring the last two from how they are used. One sits beside the error in the failure message, which presumably tells the user which folder could not be repaired. The other is assigned to tempFolder. The webcam RouteHandle mirrors the ModeRouter.RouteHandle call made for the toolbar just above it. I am renaming rather than wrapping the old members in new properties on the flyout, because wrappers would leave the confusing names in place for every other caller.

Behaviour has to stay identical. The null-conditional fallbacks stay, as does the IsDisposed guard before drawing. The order in the repair handler also stays: it stops the timer, clears repairJob, and then branches on the error. The same calls go into Logger.LogError, MessageBox.Show and notify. StateChanged still fires only on the success path, because the error branch returns early. Since the job accessors are called more than once, I should check that they are plain getters with no side effects. I believe they are, but I should look rather than assume.

Other files need updating too. Those are the definitions on the webcam preview and repair job types, plus any other callers of these members, which probably include the tray menu or settings code that reads the device id or compares it with the sentinel. The compiler will catch missed call sites, except where something is reached by reflection or by string name, so I should search for that. Tests should cover the following: the default device name and NoDevice values come back when there is no webcam, and a finished job with an error shows the warning and leaves tempFolder unchanged. A successful job should set tempFolder to its output path and raise StateChanged exactly once.